In this dialog, clicking a checkbox writes its new value into the tax engine straight away. Pressing Cancel closes the dialog but leaves those changes in place, so the user's data is changed even though they backed out. Cancel should restore every checkbox-backed value to what it was when the dialog opened.

When the dialog builds its rows, each checkbox reads its current value from taxEngine.GetData using columns 2 and 3 of _infoList and sets its state from whether that string starts with "Y". The checkbox then pushes changes into the engine as the user clicks, probably in its activated handler, which still needs a look. CancelBntClick only sets _dialogReturn to false and closes the sheet, so nothing undoes those writes. The text fields probably commit only on OK, so only checkboxes need handling.

I could stop checkboxes from writing immediately and commit on OK, but other logic may rely on the live writes. It is less invasive to record an undo step per checkbox at load time. Each step captures the opening string and looks the row up through checkBox.Tag. It calls SetData, with _infoList column 5 converted to int, only when the engine's value differs from that opening string. All steps go into one multicast Action that Cancel calls when it is non-null. A test should toggle checkboxes, press Cancel, and check that the engine values match their values at open.